The time code in Generate2 uses the bare literal 10000000 in three places to mean "100 ns ticks per second": when scaling performance-counter readings and when truncating the NSH-to-UTC offset to whole seconds. A reader has to count the zeros to see what the number means, and a mistyped copy would be easy to miss. The conversion should state its meaning plainly, and the results must stay the same.

Right now the reference tick value in the static setup and the elapsed value returned by Now both go through MulDiv64(performanceCount, 10000000, m_nFrequencyReference). The nearby comments say this turns counter counts into 100 ns ticks that match DateTime ticks. The offset setter does the same kind of thing: it divides the difference by 10000000 and multiplies it back, so the offset drops to whole seconds. The number is right each time, but it has no name, and nothing ties the three copies together.

The framework already has TimeSpan.TicksPerSecond. It is a long constant equal to 10,000,000, the same unit DateTime.Ticks uses. I will use it rather than a private constant because the code compares these ticks with DateTime.UtcNow.Ticks, so the framework name says exactly what is meant. The value is the same, so MulDiv64 gets the same argument. I should still check that MulDiv64's parameter type takes a long without an awkward conversion. The truncation keeps its integer division, so 25,000,000 still becomes 20,000,000, as the comment says. Nothing else should need to change. A test could pin down the truncation example and check that a counter reading converts to the expected ticks at a known frequency. For example, 3,000,000,000 counts at 10 MHz should give 3,000,000,000 ticks.